When an element field is a compound object, a value entered for it is meant to go to the child field and the child's object. Today nothing is written if the child's object has an empty NOT_EDIT list. The elevation dialog therefore drops the depth the user types. The front dialog's infill default also fails to set IS_FRAME on such children. An object that names no non-editable keys should forbid none of them, so the value should be written. Tests should cover both the elevation dialog and the element field setter of ElemDlg.

Both compound write paths currently guard the write with two conditions: the NOT_EDIT list must be non-empty, and it must not contain the last key. One path is ath_elem_field_set, which writes to the top field and its object. The other is the element field setter, which walks the TREE children of the stack and writes each child's FIELD and FIELD0 entries. The first condition seems to treat "no restrictions declared" as "everything forbidden", which is backwards. So a compound field whose child object, such as FIX, defines no NOT_EDIT never receives a value. I will drop the non-empty check in both places so only actual membership in NOT_EDIT blocks a write. I will also update the doc comments that describe the old rule. I considered leaving one path alone, but the two are meant to behave the same, and the infill default goes through the element field setter. The guard that an empty key path writes nothing stays as it is.

One thing still needs a look. When NOT_EDIT is missing, not_edit is probably an empty array, and Contains on it should simply return false. I should confirm it is not null in that case, because dropping the length check would then surface a null problem.

The tests build a compound element. Root field 0 gets object COMP, and *ATH_ELEM* ELEVATION marks COMP as COMPOUND = 1. A TREE entry points to child 0\0, whose object is FIX with depth 70, and FIX names no NOT_EDIT keys. The first test works in PARAM mode. It enters 80 in tb_depth of the elevation dialog, confirms with btn_OK, and checks that both FIELD 0\0 DEPTH and FIELD0 FIX DEPTH are now 80. The second test works in MAIN mode. It calls ElemDlg.cpl_elem_field_set with stack "0", key IS_FRAME and value 0, and checks both child locations against a default of -1. Both tests clear *ATH_ELEM* at the end so later tests are not affected.